The Networking chat and meeting invitation are unreliable. A message Lukas sends on a new day should appear in Jan's open chat without reopening it. A chat that holds a very long message should still open with its earlier history. Tapping "Wyślij zaproszenie" before choosing a date and hour should not break the popup. It should ask the user to pick both and leave the popup open.

SendInvitation uses SelectedDate and SelectedHour directly, so sending with an empty picker fails instead of guiding the user. I am adding an early check in the view model: if either value is null, it shows an alert saying "Please choose the date and hour of the meeting" and returns, so the popup stays open. I prefer this to preselecting a default. A default would quietly book a slot the user never chose. The existing invitation test should press send right after the popup opens, expect that text, dismiss it with "alert ok", and then go on with picking 19.05.2026 and 12:00 as before.

For the chat I want a new test built on real server traffic. Jan opens the chat with Lukas Weber. A message is posted as person 105 into chat 1 through the Chat/AddMessage REST endpoint. After waiting 6000 ms it must show up on the open screen, which pins down that the chat refreshes itself, including across a new day. Next, a 300000-character message is posted. The test goes back and reopens the chat, and the earlier "Dzień dobry! Spotkamy się na lunchu?" must still render, so one huge message cannot stop the chat from loading. How the chat view model polls for messages and lays them out still needs a look.